The HUD's mission timer never shows anything during a mission. The timer widget has TimerStarted and TimerChanged events, but nothing fires them, so a timed objective's countdown never reaches the screen. The widget should pick up the timer of the mission's active timed objective and refresh its display each time the seconds change.

Today the timer behaviour only declares its Seconds value and its Events (TimerStarted and TimerChanged). It has no logic that looks at the mission, so the events stay silent. The objectives already expose timers through Mission.IObjectiveTimer, which has HasTimer and GetTime. The simplest fix is for the behaviour to poll in Update. It reads MissionManager.Instance.Phase and, while it is not yet tracking a timer, scans phase.Objectives for the first objective that is IsActive and has a timer. When it finds one, it remembers that timer, fires TimerStarted with the current time, and from then on fires TimerChanged only when GetTime returns a different value. That way the label is not rewritten every frame.

There are edge cases. When there is no phase, for example between missions, the tracked timer is cleared so the next mission starts fresh. Once a timer is picked, it stays tracked even if that objective later ends, and this probably needs a look. A test should load a mission with a timed objective and check two things: TimerStarted fires once, and TimerChanged fires only when the seconds actually change.